Two tests in the Teltevel.Tests suite wait in an unbounded loop for a condition: the roll effect clip appearing, and the combat panel becoming active. If that never happens, the test run hangs forever instead of failing. These waits should be bounded so a broken scene produces an assertion failure.

In the roll test I spin with `while (scene.Effects.clip == null) Frames(1);`. In the options/shop transition test I spin until `combat.gameObject.activeSelf` is true. Both loops only exit when the condition holds. So a regression in the effect playback or the UI transition locks up the whole test runner rather than reporting which test broke. I'll cap each loop at 600 frames using a counter in a for loop. The existing assertions stay the same and now carry the failure.

If the clip never shows up, `scene.Effects.clip.name` will probably throw a null reference. That still fails the test, so I'm leaving it. In the combat test, `Frames(3)` followed by the position and alpha asserts will fail in the timeout case too. A frame count is simpler than a wall-clock timeout here, and it is deterministic. No other code needs to change.